The lesson dialogs leak GDI resources. Each time one of their border panels repaints, a new Pen is created and never released, so handles build up over a long classroom session. Separately, the dialog with the stamp picture box begins initialization of that control but never ends it. Border painting and form setup should clean up after themselves, and nothing visible should change.

In this file, two Paint handlers each create a new Pen on every call. One is the 1-pixel blue border that uses Width - 1 and Height - 1. The other is TBBackPanel_Paint, which draws a grey frame around the sender panel. Neither handler disposes its Pen, so every repaint leaves a GDI object for the finalizer to collect. I'll wrap each Pen in a using block scoped to the DrawRectangle call. I considered a cached static Pen, or the stock Pens where a colour matches, but these colours are custom. A per-paint using keeps the code local and matches how the sibling dialogs get the same fix. The coordinates and colours stay exactly as they are. In the layout code, StampPb is probably cast to ISupportInitialize and given BeginInit earlier in the method. Its matching EndInit call is missing, so I add it next to the other ResumeLayout calls, before the form's own ResumeLayout.

For testing, a manual check should confirm that the borders still render one pixel inside the edges. A useful further check is to repaint repeatedly, for example by resizing or invalidating in a loop, and confirm that the process's GDI object count stays flat instead of climbing.